The level code decides reflection, shadow support and the ice-cube spawner by comparing the current theme against theme resource IDs kept in the theme state. Those checks should use the resource manager's theme identifiers, the ones the rest of the game now uses for theme selection. Until then, the default and circus themes may not be recognised. The result would be wrong reflections and shadows, or the wrong spawner on circus levels.

Right now themeSupportsReflection and themeSupportsShadow switch on ThemeState.THEME_PENGUIN_IGLOO_RESID and ThemeState.THEME_CIRCUS_RESID. When building ICECUBE tiles, the level loader compares MainGame.getThemeResourceId() with ThemeState.THEME_CIRCUS_RESID to choose between BallSpawner and IceSpawner. Theme identity is probably moving to Framework.ResourceManager, with THEME_DEFAULT and THEME_CIRCUS. If the value getThemeResourceId() returns follows that move, these comparisons stop matching. Reflection and shadow would then drop to their fallbacks, true and false. Circus levels would spawn ice instead of balls. Keeping a translation table between the two ID sets would add a second source of truth, so I'll switch the cases straight to the resource manager constants.

The case labels have to stay compile-time constants and distinct from each other, or the switches won't build. I also need to check whether anything else still reads ThemeState's resource IDs. A test should confirm two things for the default theme: reflection is on and shadow is off. For circus, reflection is off, shadow is on, and ICECUBE tiles get a BallSpawner. An unknown theme should still get true for reflection and false for shadow.